The XML parsing test refers to the second fixture page, the one with two file elements, in two different ways. One call builds its address with Server.Url, and two others derive it by string-replacing the file name in the first page's URL. The replace-based form quietly depends on the shape of the first URL and hides which page is meant. All three uses should point at the same page, written once and readably, with no change to what the test checks.

The test registers pages including video.xml and two.xml, and builds a URL for video.xml with Server.Url. It then reaches two.xml in two ways. The parseXML failure check calls Server.Url inline. The two parseXmlValues checks, one expecting success with count 1 and one expecting failure with count 2, use url.Replace("video.xml", "two.xml"). Replace works only because the file name happens to appear once in the generated URL and nowhere else. If Server.Url ever encoded or restructured paths differently, those assertions would silently hit a different page and could pass or fail for the wrong reason.

I will compute the second page's address once, right after url, as a local named two, built through Server.Url in the same way. All three call sites will use it. The assertions stay the same: parseXML on two with "file" and "url" is still false, and parseXmlValues on two with "file" is true for 1 and false for 2. This keeps the test's expectations identical and only makes the page it targets explicit. No production code changes. Elsewhere, the Mp4 helper in another test file drops from internal to private, which is probably part of the same tidy-up of test helpers.